When a test is interrupted after its last measurement is done but before the verdict, final data and report, for example because the controller was closed by force, resuming from the partial file fails. The saved index then points one past the last measurement, and the resume path still tries to touch that entry. Resuming in this state should go straight to working out the result. It should ask for the final data, show the verdict, produce the report and remove the partial file. This should hold for every test type that supports partial resume.

In each test routine (HP, GB, IR, LC and TF) the resume branch under parcialRetomando does the same three things. It sets contaMedida to parcialMedidasFinalizadas, clears parcialRetomando, and sets medidas[contaMedida].inicio to false so the operator confirms before the equipment is driven again. The HP comment says outright that parcialMedidasFinalizadas must be lower than num_medidas for that indexing to hold. The GB comment repeats the rule that the saved index must exist.

That assumption is wrong when the partial file is written after the final measurement. parcialMedidasFinalizadas is the index of the next measurement still to do, so after the last one it equals num_medidas. The assignment to medidas[contaMedida] then runs past the end of the configured measurements, and the resume fails before the test ever gets to its verdict. A controller closed at that moment leaves a partial file that can't be resumed.

The smallest fix is to guard only the inicio assignment with contaMedida < num_medidas, in each of the five branches. I'd rather not clamp contaMedida or reject such files at load time. Clamping would redo the last measurement, and rejecting would throw away a finished test. With contaMedida equal to num_medidas, the measurement loop should probably do nothing, and the routine should go on to compute the result. That last part still needs a check against the loop condition and the code that follows it in each routine. The inicio flag only matters when a measurement is about to run, so skipping it when none remains loses nothing. I'll also rewrite the HP and GB comments. They shouldn't claim the index must be in range any more. They should say that after the last measurement there is nothing left to do and only the result is worked out.

Edge cases are an index inside the range, which behaves as before, and an index exactly equal to num_medidas, which is the new case. An index greater than num_medidas shouldn't come from a file this program wrote. The guard would still avoid the write for it, but I won't claim the rest of the routine handles it well. The IR, LC and TF branches carry no such comment, so only the condition changes there.

A test should rebuild the real scenario. It runs a test that asks for final typed data and copies the partial file at the moment the final-data form appears. After the run finishes, it puts the copy back and calls retomaEnsaio. It then asserts that the final-data form appears a second time, that the report contains no "Realizando" step, that it reports "Resultado final - APROVADO", and that the partial file is gone afterwards.